The two ways of pre-filling the GameObject pool, InitPool (all at once) and IEInitPool (one object per frame), each carry their own copy of the same spawn, park and notify loop. One uses return on a failed spawn and the other uses break. The copies can drift apart. The pool should keep one definition of how a pre-filled object is made, with no change in behaviour for callers.

Right now InitPool and IEInitPool each loop up to objInfos.initCount. On each pass they call Spawn(), stop if it returns null, push the result onto idle and call initAction when it is non-null. The coroutine also yields null after each object and then calls initFinisheAction. The only real differences between them are the frame spreading and the closing initFinisheAction call. Because the body is duplicated, a future change to how parked objects are set up, such as extra bookkeeping, has to be made twice. That is easy to miss. I want to pull the per-object step into a private helper that returns false when Spawn gives nothing. Both loops can then put it in their condition. I'm not merging the two methods into one shared iterator run eagerly, because the coroutine's yield-per-frame behaviour has to stay separate.

Edge cases to keep: when Spawn fails, the sync version still stops at once, and the coroutine still skips that frame's yield and goes straight to initFinisheAction. Putting the helper in the loop condition keeps both. A null initAction is still skipped. A test should check that initCount objects end up in idle. It should also check that a spawn failing partway leaves only the earlier ones parked, and that the coroutine yields once per successful spawn before calling initFinisheAction.